The per-pixel loop in the channel mixer's render code keeps the current pixel in a local called `pixel091`. The name carries no meaning, and it makes the mixing arithmetic harder to read and review, especially next to the many numbered temporaries (`x1`…`x14`) already there. I'd like the working pixel to have a plain, descriptive name throughout the loop, in both the monochrome and colour branches and at the final write. The effect's output has to stay exactly the same for every pixel and every setting. This is a readability cleanup only.

The render loop walks every pixel of the rectangle, copies `src[x, y]` into a local `ColorBgra`, and computes new channels. The monochrome path, taken when `Amount10` is true, uses only `Amount1`–`Amount3`. The colour path computes three weighted sums from `Amount1`–`Amount9`. Each sum is divided by 100 and clamped to 0..255. The results go back into the local, and the local is written to `dst[x, y]`. Alpha is never touched, so it comes through from the source. The local is named `pixel091`. The suffix is unclear, means nothing to a reader, and looks like a version marker or a typo, which invites needless questions during review.

The need is purely about naming. I'll rename the local to `pixel`, which says what it is and reads naturally in expressions like `Amount1 * pixel.R`. I considered going further and renaming the `x1`…`x14` temporaries, or splitting out a helper for the repeated "sum, divide by 100, clamp" pattern. The code clearly invites both. But either would widen the change and the risk of a slip in the arithmetic, and the request is only about the pixel variable. I'm leaving those for a separate pass and keeping this one mechanical.

What needs care is completeness and scoping. Every read of `.R`, `.G`, `.B` in both branches must be updated, along with the channel assignments and the final `dst` write. If any reference is missed, the build fails; it won't silently misbehave. `pixel` must not collide with another identifier in the enclosing method. `x` and `y` are the loop variables and the temporaries are all `x`-prefixed, so that's fine here. I should still check the surrounding method for another `pixel` local or field before settling on it. The colour branch relies on reading source R, G and B from the same local before any of them is overwritten. The rename keeps that order intact: all nine products are computed before the three channel assignments.

No other file should need to change, since the variable is local to this loop. Comments that mention "the same pixel value that is being overwritten" still read correctly with the new name, so they can stay.

For testing, the point is that output is byte-for-byte identical. A good check renders a fixed source image through both the monochrome and colour paths, before and after the rename, and compares results. The weights should include negatives, to hit the truncation toward zero and the clamp at 0, and values large enough to clamp at 255. One case worth pinning is the documented example: R=200, G=100, B=50 with weights 50, 30, 20 yields 140. Alpha should also be checked to come through unchanged.